When there is no archives save data, or when the archives objectives record Eierkopf in London or DC, the good ending should go on to the Eierkopf-alive cutscene. The name the decider asks for is probably not the name the alive-ending scene goes by in the project, which is most likely CutsceneEndingGoodEierkopAlive, without the "f". If so, that ending never loads. The ending decider and the home-and-endings test should both use the scene's actual name so the alive ending plays.

Right now GoodEndingDecider.Awake loads "CutsceneEndingGoodEierkopfAlive" in two places: the fallback when no "ArchivesScene" mission report exists, and the branch for the "archives.eierkopf_london" or "archives.eierkopf_DC" objectives. The scene for that ending is most likely named "CutsceneEndingGoodEierkopAlive", so the load request probably misses. I would rather change the string to match the scene than rename the scene asset, because renaming would also touch build settings and any other references to it. Only the alive ending is affected. The Cuba, Hamsterwheel and Dead scene names keep "Eierkopf", and I still need to check that the decider's other branches use those exact names. I also want the comment in Awake to use the same spelling, so nobody "fixes" it back later.

In HomeAndEndingsTests the fake scenes are built by adding each ending name to the "CutsceneEndingGoodEierkopf" prefix. That prefix cannot produce the alive name, so I will list the four full suffixes instead and join them to "CutsceneEndingGood". The test should check that, with the mission report data it saves, loading "CutsceneEndingGood" makes "CutsceneEndingGoodEierkopAlive" the active scene. It should also keep checking that UnlockQuaternion unlocks "CutsceneQuaternionIntro". That pins the decider's string to the registered name.